A sampling run can pick up random candidate points left over from an earlier run, so its samples carry variables such as another run's "A1" instead of only its own. Each run must start from its own candidates so that results do not depend on what ran before.

At the start of its run, the sampling example builds a fresh `_samples` list and then collects the enabled points. It never resets `_randomsamples`, so whatever random candidates an earlier run produced are still there when the next run fills its samples. The test setup creates two separate samplers on separate `HostServices` instances and still expects a leak, so `_randomsamples` is probably shared beyond a single instance; I should confirm how it is declared. Either way, the earlier run's points carrying "A1" can end up in the second run's output.

The simplest fix is to clear `_randomsamples` at the same place `_samples` is rebuilt. I prefer clearing to assigning a new list because it works the same whether the field is per instance or shared, and it does not break any other holder of a reference to that list. The test runs a sampler with candidates "A1" and "A2", then one with only "B1", both asking for 3 samples. It checks that each run yields 3 points, that no point in the second run has a value for "A1", and that every "B1" value lies between 0.0 and 1.0.